The AI brains across the enemy and boss scripts use two cryptic shared members, `ci` and `ck`. From reading the code, `ci` is a per-state countdown timer and `ck` is the Animator that receives triggers, bools and floats. Anyone touching LodBoss, LodBoss2, AI_Ghoul, AI_Brute or the other brains has to work out what those names mean every time, and that makes the state machines hard to read and easy to get wrong. Rename them to descriptive names throughout. Gameplay and animation behaviour must stay exactly the same.

Right now every brain shares two members with opaque names. `ci` is a float that gets set when a state is entered. In LodBoss that is 0.5 on Idle, 1 on TeleportOut and PrepJump, 1.5 in the mega-dash setup, 2 on TeleportEnd and 5 on MegaSlam. Each fixed update lowers it by `Time.fixedDeltaTime` while it is above zero, and states check `ci <= 0` to move on. `ck` is used only through `SetTrigger`, `SetBool` and `SetFloat` with parameter names such as "punch", "teleport_in" and "side", so it is clearly the Animator. The names say nothing about this, and that is the whole problem.

Because the same members appear in LodBoss, LodBoss2, AI_Ghoul, AI_Brute and probably other subclasses, they are almost certainly declared on AI_Brain, or on AI_Wanderer for the Ghoul. I'll rename them at the declaration to `stateTimer` and `anim` and update every subclass in the same change. Renaming in only one file would break compilation everywhere else. I considered adding new properties that forward to the old fields and switching callers over gradually, but that keeps the bad names alive and adds two ways to reach the same thing. A plain rename is simpler, and the compiler will catch any reference I miss.

The rename must not change any logic, so I'm leaving the odd spots alone. In LodBoss the bull-firing branch reloads the timer with `timeBetweenBulls`, and the spawning branch reloads it with 0.25, both inside the same state. The mega-dash branch calls `SetState(AIState.Idle)` and then sets the timer to 2, which overrides the 0.5 that the Idle entry sets. The AOE clap release sets the timer to 1.5 outside SetState. In AI_Brute, `SetState` refuses to leave Interrupt while the timer is positive. AI_Ghoul sets it to 0.5 in its hit handler before entering Interrupt. All of these should read the same afterward with only the identifier changed.

One thing to watch is naming collisions. `anim` and `stateTimer` could already exist as locals, parameters or fields in some subclass. A local named `anim` would shadow the base field without any warning and quietly send calls to the wrong object. I need to search every AI_Brain descendant for existing uses of both names before renaming. Anything that gets at the Animator by reflection, through a string name, or through serialized field data would also need a look. If the Animator field is serialized under its old name, I should keep the inspector assignment, probably with `FormerlySerializedAs`, so prefabs don't lose their reference.

The other files to update are every class that derives from AI_Brain or AI_Wanderer and touches these members. That includes the ones beyond the four named here, and any editor or debug tooling that prints `ci`. Animation event callbacks on these classes also use the Animator and timer, and they get the same treatment.

For verification, there is no new behaviour to test, so the main check is a clean compile and a regression pass. Existing play-mode tests for the bosses, if there are any, should still pass unchanged. A useful pinned check is that LodBoss, once started, sits in Idle for the same fixed-update count before deciding an attack. Another is that AI_Brute still rejects state changes during its 0.25 interrupt window. I'd also confirm in the editor that each prefab still has its Animator assigned.